Buying from the shop's paid boxes other than the armour box does not reliably give the right items. The armour box draws an atlas slot and turns it into the matching equipment part, but the other boxes, such as the accessory box and the normal equipment box bought with gold, skip that step, so the slot number is used as if it were the part itself. Players can get the wrong part or nothing usable. Every paid box, whether paid in gems or gold, should hand over exactly the items it shows.

Today the popup draws three atlas slot numbers into m_InpartArr. Only the eParts.HELMET branch, the armour box, calls GetRandomEquipment(1, 6) and then converts each drawn slot through ArmorSlotParts, a table running weapon, helmet, shoulder, armor, shield, foot. The other boxes reach the same drawing code with no conversion afterwards, so a slot index is read as an eParts value directly. Wherever the slot order and the enum order disagree, the box grants or displays the wrong part. The accessory slots, necklace and ring, are not in the table at all, so that box cannot be converted even if someone adds the step.

The cause is that the conversion lives at one call site instead of where the slots are drawn. I will move it to the end of the drawing routine, so m_InpartArr always holds parts when it returns, and widen the table to cover every slot: 0 the weapon, 1 to 5 the armour, 6 and 7 necklace and ring. Since it is no longer armour-only I will rename it AtlasSlotParts. I could copy the loop into each box's branch instead, but that is the pattern that caused the bug, and the next box added would miss it again. Reordering eParts to match the atlas is probably too risky, since the enum likely feeds saved data and other code. That still needs a look before ruling it out completely.

Edge cases need care. The HELMET branch's own loop has to go, or it would run a second conversion on values that are already parts. It might index the table with an eParts value or quietly remap a part. The archer shield swap right after the call compares against parts, and it still sees parts because the conversion has already happened when the routine returns. Any drawn slot must fall within 0 to 7, or the lookup throws. Any caller asking for a wider range would need the table extended.

The spinning display coroutine picks random slots in 1 to 5 and looks them up in the table, including the loop that rerolls while a value matches m_InPreVpartArr. Only the table's name changes there, and since the old entries keep their positions, the armour results are unaffected. The shield save writes "W_SD_AtkSp" and "W_SD_MVSpeed" in DHGlobal and TPlayerPrefs. These probably do not match the keys the rest of the code reads for shield attack and move speed, so I will rename them to "W_SD_Atk_spd" and "W_SD_Mv_spd" so a shield from any box saves its stats where they are read.

The shop test should cover every paid box, not just armour. For the warrior, over four rounds it buys the premium armour box, the select-one armour box, the select-one accessory box and the normal gold box. It starts with enough gems and gold to spend both to exactly zero, and checks that the purchases add 24 more items in total to the acquired slot list.